The project list resolves its overview data and its controllers from the container under their own service names. Those names aren't registered today, so the project list can't get them. Both lookups should resolve to the existing overview data and controller implementations.

The registration code maps IControllerService to ControllerService and IOverviewDataService to OverviewDataService. The project list asks the container for the overview data and for the controllers counted in the overview under different names, and nothing answers those lookups. The cause is a missing mapping, not missing behaviour. The implementations already hold everything needed. I'm giving them two narrow interfaces. IOverviewService derives from IOverviewDataService and IOverviewControllerService derives from IControllerService. OverviewDataService and the ControllerService partial then implement the new interfaces, and each gets a matching Register call next to its existing one. Changing the project list to resolve the old names could be an alternative, but the lookup names are what it depends on, so I'm keeping them.

Since these are separate Register calls, each lookup probably produces its own instance. How Register scopes lifetimes still needs checking so the project list doesn't assume it shares state with other consumers. A test should resolve both new interfaces from the initialized container. It should assert they come back as OverviewDataService and ControllerService, and that the original interfaces still resolve.